Importing PLCopen XML FBD networks fails on some inputs. A block with no input connections makes the importer throw instead of treating it as unconnected. A cycle in the connection map makes chain-building recurse without end. When there is no element to build from but pending items remain, the network builder goes on instead of returning an empty network with its queued texts. The importer should handle all three cases without crashing or hanging.

Three separate faults show up on unusual FBD graphs. When deciding whether a block ends on a new network, the code calls First() on gob.GetInputConnections(). That throws on an empty sequence, yet the very next line checks conn for null, so the intent was clearly to tolerate a block with no inputs. FirstOrDefault() gives that intent. BuildChain follows _fbd.Map recursively, and its own summary admits a cycle never ends the recursion. I want to keep the internal BuildChain(element, chain) signature and add a private helper that carries a HashSet of elements on the current path. The helper returns early if the element is already on the path, and removes it again once its subtree is done. A single global visited set would stop cycles too, but it would also drop legitimate repeats where two branches share a descendant, and that would change the chains built for acyclic graphs. Backtracking keeps those chains as they are and only cuts the back edge. A cyclic element is still added to chain once before the check stops it.

In the network builder, the early return requires both pending.Count == 0 and gob == null. With gob null and items still pending, the code falls through to work that needs gob. I would return the empty network carrying the queued texts whenever gob is null, and reword the comment to match. Tests should cover a block with no inputs, a two-node cycle in the map ending BuildChain, a diamond graph keeping its duplicates, and a null gob with pending items left.